The serial protocol code builds its CR and CRLF strings with interpolated strings that wrap character literals. This is harder to read than it needs to be and looks like it might mean something special. The fix should use plain literal strings for these line endings, and nothing the code sends or expects on the wire should change.

Three places build line endings as interpolated strings made of character literals. Two are the "\r\n" separator: one is used when checking the J reply for a terminating OK, and the other is in GetString, which reads until a line ends in OK or ??. The third appends '\r' to formattedRequest before sp.Write. Each interpolation turns the char into exactly the same one- or two-character string that a plain literal gives. So the only real cost is readability. The extra noise makes a reader stop and wonder whether some escaping or culture formatting is going on. It isn't.

I'm replacing them with "\r\n" and formattedRequest + "\r". I'm not adding a shared constant, because the three uses sit far apart and are each clear where they are. Nothing else needs to change. A test should pin down that the bytes written for a command still end in a single carriage return. It should also check that a reply ending in "\r\nOK" is still recognised by both the J usage parsing and GetString.